Code that reads a player's saved level, weapon index, wing index or weapons level, or a wing's stage level, casts the value to int, even though the value is already an integer. The casts are noise that makes the purchase and panel code harder to read. They should go, with behaviour unchanged.

In PlayerBuyBag, the role-purchase cases check whether a role is unowned by casting Data.self.savePlayers[n].level to int and comparing it with 1. The same (int) casts appear around weaponI, normalWingI, weaponsLevel and wing stageLevel across the upgrade, select-role and wing panels. Removing those casts only compiles if the saved fields are integers, or wrappers that convert to int implicitly. So the casts are redundant. I should confirm the field types in the save data before dropping them. If any field is float or a wrapper whose conversion isn't implicit, removing its cast changes behaviour or breaks the build.

I'm removing the casts everywhere these fields are read, not just here. That keeps every reader consistent. In the same spirit, the (GameObject) cast on Instantiate goes, since the generic overload returns the prefab's type. The logic stays identical: level below 1 still means not owned, and setting it to 1 still grants the role once. A test should confirm that buying a role at level 0 sets level 1, and that buying it again leaves it unchanged.